The text-format helper class JNSBO exposes its members under opaque names. Its calls read as clb() to release it, b(bool) for word wrap, a/b(StringAlignment) for horizontal and vertical alignment, a(...) for both measuring and drawing text, and aow for right-to-left layout. Code that sizes grid rows, preview rows, group rows, tooltips and print layouts is therefore hard to read and easy to get wrong, because overloads like b(true) and b(StringAlignment.Near) set unrelated things. Callers should read naturally, and behavior must not change.

In the row-height code, JNSBO is used in three ways. Column cell heights come from column.a(...) followed by JNSCK.GetBestHeight, and then clb() releases the object. The group-row path turns wrapping off with b(false) before that same clb(). The preview-row path turns wrapping on with b(true), then calls a(graphics, text, font, width) twice: once for the real text and once for a test string of stacked "L" lines, so the height can be capped. The same overloaded names serve alignment setters, wrap setters, measuring and drawing. Which member each call reaches depends entirely on argument types, and nothing at the call site says what it does.

I want JNSBO to expose readable members: Dispose, a WordWrap property, Alignment and LineAlignment properties, MeasureString, DrawText, and RTLLayout in place of aow. Putting those names on the class is cleaner than adding comments at each call or wrapping it in another helper. Property setters match how StringFormat is used elsewhere in WinForms code. Dispose fits the existing release pattern, and it could later allow using blocks, but I will keep the explicit calls so nothing moves. Every call site must switch in the same pass: the print-layout code, the tooltip's DrawTip and size computation, and LayoutItem's string-format factory and button width. Other callers probably exist too, so I need to search the project for every JNSBO member before removing the old names.

The risk is mapping a call to the wrong member, because b(bool) and b(StringAlignment) look alike. Each replacement has to follow the argument type exactly. Tests should confirm that preview-row heights, group-row heights, tooltip sizes and printed row heights are unchanged for wrapped and unwrapped text. They should also cover right-to-left controls.